Several networking tests repeat the same four lines to spawn a tank through NetworkSession and wait until the other client holds its copy. Only the wait message differs between them. Pull this into one shared rig step so each test states its intent plainly and the spawn-and-wait logic lives in one place.

Right now each test calls NetworkSession.Instantiate("Tank", ...) and takes the NetworkView. It then polls NetRig.Until until view.ViewId is positive and NetRig.CopyOf finds the other client's TestTank, capturing it into a local. The copies disagree only in the failure label ("the guest's copy", "both copies"). The tests need all three results: the spawned GameObject, its view, and the remote TestTank. So I'll add a static helper on NetRig next to CopyOf that returns them as a tuple, and callers can deconstruct it into the same names they use now.

The ViewId > 0 check has to stay ahead of CopyOf, so the search doesn't run while the view has no id yet. The helper uses one neutral label, "the other client's copy", so a failure message no longer names the guest specifically. I keep the helper static and it doesn't take the rig, matching CopyOf and Until. Each of the three call sites then shrinks to a single deconstruction line. The existing tests are the check: they should pass unchanged.